Spell checking a grid that starts partway down does not work as expected. The wrap-around pass that should cover the rows above the start point rechecks from the top to the end. When it finishes, the check should have covered every row once. It should not revisit rows or stop early.

The caller runs CheckSpelling from startRowIndex, and if that was not row 0 it wraps around. The wrap sets startRowIndex to 0 before it computes endRowIndex = startRowIndex - 1. That makes endRowIndex -1 rather than the row just before the original start. The wrap then hardly matters anyway, because CheckSpelling ignores endRowIndex completely. Its loop always runs to DataGridView1.Rows.Count - 2, so the wrap pass rescans the whole grid and rows get checked twice.

I need to fix both parts. In the caller, endRowIndex has to be computed from the original start before startRowIndex is reset to 0. In CheckSpelling, the loop should end at Math.Min(endRowIndex, Rows.Count - 2). That keeps the existing guard that skips the uncommitted new row, and it stops at the given end. I'll update the comment to match. A test should start from a middle row and check three things: each row is visited exactly once, the new row is never touched, and a start of 0 makes a single pass.